The gameplay and screen tests live in a namespace called Game.Tests. Because of that, inside them the name Game means the namespace, not the game's own Game class. Today the tests reach that class through reflection and `dynamic`: they look up the type by string, read Instance and Current through reflection, and compare states as strings like "Playing". This is fragile. Misspelled members or states only show up at runtime, and the compiler and IDE give no help. The tests should be able to use the game's Game class directly and with static types, the same way the rest of the code does.

The support class now fetches the game type with `typeof(LevelController).Assembly.GetType("Game")` into `GameType`. `BuildScene` adds that type as a component and returns it as `dynamic`. `Session` reads the static `Instance` property through reflection with FlattenHierarchy. `Play` loops up to 200 steps while `game.Current.ToString() != "Playing"`. All of this exists only because the enclosing namespace is `Game.Tests`. That namespace shadows the global `Game` class within the tests, and the comments say so outright.

The root fix is to stop shadowing rather than keep working around it. I could write `global::Game` everywhere instead, but that is noisy and easy to forget in new tests. A `using GameClass = global::Game;` alias would also work, but each test file would need to repeat it. Renaming the namespace to `GameTests` has no dot segment named Game, so `Game` resolves to the class everywhere. Then `BuildScene` returns `Game` via `AddComponent<Game>()`. `Play` returns `Game`, uses `Game.Instance ?? BuildScene()`, and compares `game.Current != Game.EState.Playing`. `Throw` calls `Game.Instance.GetPlayer(0)`. The `Session` and `GameType` members go away. The 200-step bound and the extra final `EngineHost.Step()` stay as they are.

Every file in the test project has to move to the new namespace. The `using static Game.Tests.GameplaySupport` import changes as well. ScreenSupport drops its own `GameType`, types `game` as `Game`, and reads `Statistics` and `Current` directly. TutorialTests and the start test lose their `dynamic` too. Callers that used `Session.GetPlayer` now call `Game.Instance.GetPlayer`. The start test should compare against `Game.EState.Won` rather than the string "Won". Nothing else in the test project should still name `Game.Tests`, and I will check that. The existing tests are the check here. They must compile against the real members, which turns any wrong member or enum name into a build error. They must also still pass unchanged in behaviour.